Two things on the TalmeRix Pro page show wrong or empty information. After a device is checked against the registry, the licence icon often does not reflect the device's own licence. The locally saved licence key and status can also disagree with that icon, showing a key for which no licence record exists. Separately, the CPR evaluation result view loads its history under the wrong identifier and shows blank score labels, because it reads values the evaluation panel never saves. Operators need the licence display and the saved licence data to agree, and they need the result view to show the scores of the session they select.

In the registry-check branch that handles a device found in the registry, the icon logic sits inside an `if (entity != null)` block and looks up the licence with `entity.CuratorLicenseKey`. Everything after it, though, reads from `checkentity`: the machine ID, admin ID, mode, `MicroCode`, and the licence key and status saved into `currentDataItems`. Because this is the else side of an earlier condition, `entity` is probably null here much of the time. When it is, the icon stays at whatever it held before. When it is not null, the icon may still describe a different record from the one being saved. I want the lookup to use `checkentity.CuratorLicenseKey`, the same record whose fields are persisted.

I also want to skip the cloud call when that key is null or empty and treat that case as "no licence row". That sets `license_x.png`, the same as a failed lookup. The nested comparison of `licentity.PartitionKey` against the key stays as it is, so the positive icon is set only when they match. The other edge case is what gets saved: at present `LicenseKey` and `LicenseKeyStatus` are copied from the registry unconditionally. I will store them only when a licence row was found and store empty strings otherwise, so the persisted values match what the icon says. I am not changing the meaning of the icon states here, only which record they are computed from and keeping the saved data consistent with them.

The second problem is in `UpdateCPREvalResult`. It reads the history ID from a "CPREvalUID" property and the scores from "TotalScore", "TotalDepthScore" and similar keys. As far as I can tell, the panel's SaveStreamingData writes the record's "RowKey" and the levels "TotalCPRLevel", "TotalCCCLevel", "TotalCCRLevel", "TotalCCILevel" and "TotalCCPLevel", so these lookups probably return null and the labels come out blank. I will map total to CPR level, depth to CCC (compression), relax to CCR, speed to CCI (rate) and posture to CCP. I will leave a comment naming that order so the mapping is not guessed again later. I considered changing the panel to write the old names instead, but the panel is the producer and other readers may depend on its keys. Fixing the reader is the narrower change.

This goes together with the command handling elsewhere. "ViewCPRResultPanel" now filters `CPREvalltems` by the command's `Guid` and calls `selectevalresult()` after loading. Without that filter it would always show the first panel, so the corrected keys would only appear for that one. A per-panel "StartEval" command is being added in the same area, but it does not touch this method. I should still check that the `cprEvalHistoryDataEntity` lookup by RowKey actually returns the record that `LoadCPREvalHistoryCloud` expects.

Tests should cover the licence branch in three cases: empty key, key with no licence row, and key with a matching row. Each should check both the icon and the saved `LicenseKey` and `LicenseKeyStatus`. For the results view, a test should take a panel's saved data item, open its result view, and confirm that all five labels show the stored levels and that the history is loaded with that item's RowKey.